When a service has MostrarNuevaAsistencia set to "1", tapping the service-opening button can open the new-opening screen twice. This happens in the cases where the button would be visible anyway. One tap should navigate exactly once, and the button should still work in the cases where "1" is what makes it visible.

Right now, when MostrarNuevaAsistencia is "1", the code makes btAperturaServicio visible and always attaches another anonymous Click handler. An earlier branch probably attaches one already when the service is in a normal, openable state. The comment says the bloquedo flag lets only the first handler navigate, but that is not what happens. Each handler sets bloquedo to true, calls NavigationCallback.IrAEstado and then sets it back to false, all synchronously. By the time the second handler runs the flag is false again, so it navigates a second time.

Anonymous delegates cannot easily be detached with -=, and trusting the flag is what fails now. So I'll attach the second handler only in the hidden cases, which I take to be EstadoReparacion == 2 or !PuedeAbrirServicio. I still need to check that this is exactly the complement of the first branch's condition. If it is not, some state gets no handler or two. The comment should also be corrected. A test should cover each combination of EstadoReparacion and PuedeAbrirServicio with the value "1" and check that one tap makes exactly one IrAEstado call.